When a ship is pressed against the outer wall, it sits too far from the waypoints to count them as reached. An autopilot engaged there, or a ship running along the edge, can miss waypoints and fail to finish the lap. The track should be narrow enough that any ship between the walls passes close enough to each waypoint.

The Track scene puts its "Track" walls 15 units either side of the TrackRadius circle, at TrackRadius - 15 and TrackRadius + 15. The waypoints sit on that circle, and a waypoint only counts as reached within 10 units. So a ship hugging the outer wall can be up to 15 units from the circle line, out of range. Its waypoint counter stalls, and the autopilot's lap never completes. Widening the trigger radius is the other option, but I'd rather narrow the corridor so the geometry itself guarantees it. I'm adding a TrackHalfWidth constant of 9, under the 10-unit reach, and using it for both wall radii. The wall comment should state that invariant.

The race test that bounds the ship's radius near the outer wall hard-codes +15. It has to use Scenes.TrackHalfWidth instead. A new combat test should pin the behaviour down. Run unsteered for 6.5 seconds, assert the ship is out past TrackRadius + 5, then press autopilot. After 12 more seconds it should be on lap 2.